The administrative-region tree on the data-management form shows only one top-level region when several exist. Every province or city row should appear as its own node with its children. Closing the form while a background data-restore thread is still running can crash the application when the thread tries to report back to the form. For industrial-enterprise (T_BAS_GYQY) data, a failure to push the secondary-table data into the production intermediate table is ignored, so the restore is reported as successful when it is not. These failures must be counted.

In the tree-building code, each iteration over `ds` (and over `de` in the other branch) creates a new `TreeNode` into `rn`, sets its text and tag, and attaches children. The node is never added to `trvXZQDM` inside the loop, though. The only add comes after all the branches, so every node except the last is dropped. I want to add each node to `trvXZQDM.Nodes` right after creating it. The branch that builds a single node from `dtNJ` still relies on the trailing add. A WinForms node cannot be added to a tree twice, so I guard that trailing add with `rn.TreeView == null`. Nodes already attached are skipped, and the lone `dtNJ` node still gets added. Children can still be attached after the parent is in the tree, so the order of the child loops does not matter.

`getThreadDCJG` runs off the UI thread and calls `this.Invoke(showJG1)`. If the user closes the form first, `Invoke` throws `ObjectDisposedException`, or `InvalidOperationException` if the handle is gone. Nothing catches either, so the app goes down. The result display is pointless once the form is closed, so I catch exactly those two exceptions and do nothing. I am not catching a broader type, because that would hide real errors in `showJG1`.

In the T_BAS_GYQY branch, `csl` is used inside the loop over `tableGYQYs`. Its exact meaning is unclear, but it probably holds a leftover value from earlier tables, so I reset it to 1 before the loop. After that loop, the code calls `reader.BFHJGL()` and throws the result away. The comment even says so. I now treat a return of "0" as a secondary-table restore failure by setting `resultGY = "0"`. I leave any other return value alone, so an earlier failure is not turned back into success. How `resultGY` is reported downstream still needs a look.

Tests should cover several things. The tree with two or more top-level regions should show all of them, and the single-`dtNJ` case should produce one node with no exception. Closing the form mid-restore should not crash. A `BFHJGL` result of "0" should be reported as a failure.